The hand-written render-tree code in the point-of-sale components is full of explicit casts the compiler does not need. Examples are `(object)` around values passed to `string.Format` and `AddAttribute`, `(string)` on localized dictionary lookups, and `(IEnumerable<T>)` on data sources. These casts add noise and make the builders harder to read and maintain. The wanted outcome is cleaner code that renders exactly as before.

In PosProfile, the opening-balance caption formats `TotalOpeningBalance` with `string.Format(numberFormat, (object)...)`. The denomination loop formats `currency.DenominationValue` the same way. The Count input's Placeholder passes `(string)Dictionary["Count"]`. None of these casts changes overload resolution in a way that matters. `string.Format(string, object)` still binds when the argument is a value type; it is simply boxed implicitly. The Placeholder value goes to `AddAttribute`, so the `(string)` cast probably only matters if the indexer returns something other than a string. That still needs a check before I rely on it: the indexer's return type and how that value converts where it is passed. The other files have the same redundant casts, such as `(IEnumerable<T>)` on `DataSource`, `(object)` on enum values, and the `(Action<bool>)` around the lambda given to `EventCallback.Factory.Create<bool>`.

I drop only the casts and leave sequence numbers, attribute names and order as they are. The comment above the loop requires those numbers to stay unique and increasing. Each removal needs the same compiled overload and the same runtime value. Where removing a cast could flip an overload, for example `EventCallback.Factory.Create` with a non-object receiver, I confirm it still resolves the same way. A render test should pin down the formatted balance text, the denomination labels and the Placeholder text, and show that they are unchanged.